On the profile-change screens, the check boxes in the nominee grid headers (trading nominee, guardian, depository nominee, "Same as Trading Nominee", depository guardian) sometimes act more than once for a single click. This probably shows up after a header is re-templated and the box loads again. Its Checked and Unchecked logic then runs twice or more, so the rows it copies or updates can end up wrong. A single click should run each handler exactly once, however many times the box has loaded. The same fix is wanted for the similar header check boxes on the other profile-change screens.

Each of the five header check boxes gets its handlers in its Loaded handler: chkNominee_Loaded, chkNomineeGuardian_Loaded, chkNomineeDp_Loaded, the handler for mcheckEdit2, and chkNomineeGuardianDp_Loaded. Each one casts the sender to CheckEdit, stores it in a field (mcheckEdit, mcheckEditGuard, mcheckEdit1, mcheckEdit2, mcheckEditGuard1) and then uses += to add the Checked and Unchecked handlers. Loaded is not a one-time event. If the same CheckEdit loads a second time, for example after its header is re-templated, another copy of each handler is added. From then on every toggle runs the logic once per load.

The simplest fix is to remove both handlers with -= just before adding them. Removing a delegate that was never added does nothing, so the first load still works. A later load then leaves exactly one subscription. Delegate equality depends on the target and the method, so a newly built RoutedEventHandler for the same instance method removes the earlier one. I keep the explicit new RoutedEventHandler(...) form this file already uses, rather than the method-group form, to match the local style.

I considered a few other fixes. A boolean "already wired" flag would break if the template produces a new CheckEdit, because the flag would block wiring on the new box. Comparing sender with the stored field would also work, but it adds branching for no real gain. Wiring the handlers in XAML would be neater, but these boxes sit in header DataTemplates and were deliberately hooked up in code, so I am not changing that design here. One edge case remains. If re-templating creates a new CheckEdit, the old instance keeps its handlers until it is collected. The -= only guards the same instance loading again. Whether old instances can still raise events is worth a quick look.

The same pattern appears in the other profile-change screens: the nominee boxes again, bank, DP and exposure detail, third-party auth, POA, auth type, trading and DP. The same guard belongs in each of them. In the copy that carries a summary comment about double attachment, that comment should now say the handlers are detached before being attached. A test should raise Loaded twice on the same CheckEdit, toggle it once, and check that the Checked handler's effect happens once. It should do the same for Unchecked, and confirm a single load still works.